The test classes each carry their own way of firing EventTrigger events, and the copies disagree. One calls OnPointerClick with fresh event data. One invokes only the first Select entry and passes null. Another invokes every matching entry with fresh event data. The RTA scale test and the RTA-file test in the EQ/RTA tests also overlap with coverage that lives, or should live, elsewhere. I want one shared, consistent way to fire trigger events in every test class, and each behaviour pinned in one place, so the suite is easier to maintain and its results mean the same thing everywhere.

In EqRtaTests today there are two private helpers for driving EventTrigger components. Click calls the trigger's OnPointerClick with a new PointerEventData. Select looks up the first trigger entry whose eventID is Select and invokes its callback with null. ChannelPanelTests has its own Fire, which runs every entry of a given type with a new PointerEventData. MemoriesAndFilesTests bypasses helpers and calls OnPointerDown and OnPointerClick directly. That gives four ways of doing one thing. They also differ in small ways that matter. Passing null can hide a handler that reads its argument. Taking only the first entry misses a second listener registered for the same event. First throws if no entry exists, while Where/ForEach silently does nothing.

I want a single static Fire on App that takes a component and an EventTriggerType, because App already hosts the shared test verbs like Press, Choose, Find and WillType. Tests call it as App.Fire(target, type). I'll model it on the ChannelPanelTests version, which invokes every matching entry with real event data, since that is closest to what Unity's dispatch does. The alternative is to keep calling EventTrigger's own OnPointerX methods. I'm not going that way because it would need a different OnX method for each event type the tests need, such as Select and Drag. A generic lookup over triggers covers them all uniformly. One thing still needs a look: whether a silent no-op on a missing entry is acceptable. An assert that at least one entry matched would catch a renamed trigger sooner, and I lean toward adding it.

Then every call site moves over. In this file, selecting band 5 before the arrow-key step becomes a Select fire, and opening the EQ popup via tapToExpand becomes a PointerClick fire. The keyboard step still expects 0.5 dB increments, and the popup assertions stay as they are. ChannelPanelTests loses its local Fire and calls App.Fire for the Drag and PointerUp cases. MemoriesAndFilesTests switches its PointerDown on memory buttons and its PointerClick on textMem3. The Select path now receives a PointerEventData instead of null. I need to check that the band's Select handler doesn't behave differently with a non-null argument.

On the overlapping tests, AnRtaFileKeepsTheStoredMemoriesAndReadingOneDropsTheShownMemory repeats the store, save-as-RTA-file and open flow that MemoriesAndFilesTests already exercises. I'll fold its distinctive part into that test instead: storing again after the save so Open asks "Saved RTA memories have changed!", and checking that the shown memory bar drops to 0 after reading. That removes the need to clear RecallMemory by hand. It also makes the Yes answer meaningful, because the memories really did change. The test name grows to say so. EachRtaScalesByItsOwnSetting goes too. Before dropping it I should confirm that the per-panel inputRTAScale/outputRTAScale rule is still pinned somewhere, and move it if not.

The same tidying applies to LanguageAndDeviceTests. The standalone "answered No" test duplicates the first half of the offline product-change test, so its child-count check moves there. The readSpecificDevice test is removed as well.

What the tests must keep pinning: the band 5 frame header 41/0/5/1 after the Select-driven key press, and the popup becoming active after a tap. For the RTA file, the test must check that the stored value at slot 4, band 29 comes back, that the first 6×30 memories match what was saved, and that the memory bar reads 0 after Open. All of this has to run through the shared helper, so that if it is wrong, every class fails the same way.